When no referenced assembly's name begins with "GARLARIO.LOGGER", the lookup still ends up holding the last assembly it examined. The "not found" handling that follows therefore never runs, and an unrelated assembly is treated as the logger. A missing logger should be reported as missing.

The loop over rgsAssemblies writes each entry into sGarlarioLoggerAssembly before it tests the name. When a match is found it breaks, and the variable holds the right assembly. When nothing matches, the variable still holds the last element it looked at. The null check after the loop is only true when the array is empty. In every other no-match case the code goes on as if the logger had been found. The fix is to keep the entry being tested in a local, sCandidate, and assign sGarlarioLoggerAssembly only inside the matching branch, right before the break. A found-flag would also work but adds state. This way "found" stays the same thing as "not null", and the existing null check keeps working. Matching stays as it is: upper-case the full name, then do a prefix compare.

Tests should cover three cases. An array with no matching name should reach the null branch. An empty array should also reach the null branch. A match anywhere in the array, including a mixed-case name, should return that exact entry and not the last one. What the null branch itself does probably needs a look, since it now runs in cases it never reached before.